The conversion test helper always builds a static rung controller, so its rung never registers with the services the way a workspace rung does. Tests that need the parser engine, such as multi-function-block conversion with temp bits linking blocks, cannot use it yet. Existing callers must keep working unchanged.

Today ConversionRung.New opens a project, builds an 11-column ladder IlLadderPou with one selected RungEntity, and calls PouController.Create with the static flag hard-coded to true. That suits the existing conversion tests. A static controller is probably not known to the instruction parser engine, though, and the engine is what hands out the multi-FB temp memory addresses and tracks the function blocks in each rung. Multi-timer conversion tests need a rung the engine knows about, created the way the workspace creates it.

I'll add an optional isStaticController parameter to New that defaults to true and pass it straight to PouController.Create. Existing callers keep the same behaviour and the same call. A non-static rung registers in the services, so it has to be dropped afterwards. I'll note that in the summary and have callers call the POU controller's UnsubscribeEvent in a finally block, so registrations don't leak into other tests in the shared "Program" collection. The new tests then pin the temp-bit IL output and check that it merges back into a single ladder line.